Alarm log export drops alarms near the end of the chosen time range. An alarm at 23:59:30 is missing from the export even when the range should cover the whole day. The query's start and end bounds should keep seconds, so every alarm inside the chosen window is exported.

The alarm log query builds its `Alarm_OccurTime` bounds by joining the date from `bccontrol1`/`bccontrol3` (formatted "yyyy-MM-dd") with the time from `bccontrol2`/`bccontrol4` via `ToShortTimeString()`. That drops the seconds, and its format also depends on the current culture. So the upper bound cuts off at the start of the last minute, and anything later in that minute fails the `<=` test. I'll format both times with "HH:mm:ss" instead. That keeps seconds and gives a fixed 24-hour form the database can parse. The start and end bounds must change together, or they stay inconsistent. The code could move to parameterized queries, but that is a wider rewrite than this fix needs.

The existing export test should get an alarm at today 23:59:30, which sits in the last minute of the day. The test should then assert that both "门未关" and "急停" come back in that order, while the alarm from four days ago stays excluded. This assumes the test's end time falls at or after 23:59:30, which probably means end of day, so I need to confirm that.